The enum that says how a chat list is displayed is spelled ChatDispalyType, with "Display" misspelled. The typo shows up everywhere the enum is used: adapter fields, constructor parameters, fragment factory methods and every comparison. It makes the code harder to read and harder to search, and anyone typing the correct spelling gets a compile error. The type should be spelled correctly throughout the Android code, with no change in behaviour. Each display type should still pick the same view holders, and fragments should still restore their display type from saved arguments as they do today.

In TopCommentsAdapter, the display type is stored in a `_chatDisplayType` field and is used twice per cell style. OnCreateViewHolder uses it to choose a holder: `Chat` gets ChatIncomingMessageViewHolder or ChatOutgoingMessageViewHolder, `Comments` gets the feed variants, and anything else gets a DefaultEmptyViewHolder wrapping a bare View. OnBindViewHolder repeats the same comparisons and casts the holder to match. Nothing is wrong with that logic. The problem is only the type name ChatDispalyType, which appears on the field, in the constructor signature and in every `==` comparison.

The fix is a plain rename of the enum to its correct spelling, applied at every reference. I considered a compatibility shim instead, such as keeping the old name through a using alias or an obsolete wrapper. That only makes sense when callers outside the solution depend on the name. Every use I know of is inside the same Android project: ChatAdapter, SharedChatFragment, the two news screens that build a TopCommentsAdapter with `Comments`, the match pager that adds a chat page, and the news comments fragment. A shim would keep the misspelling alive for no benefit, so I'll rename everywhere in one go and let the compiler find anything I miss. The enum declaration itself lives elsewhere and has to change in the same step. Other platform projects may share it, and that still needs a look.

The member names do not change. TopCommentsAdapter compares against `Chat` and `Comments`. ChatAdapter compares against `Messages` and `Comments`. SharedChatFragment checks `Section`. I'm deliberately leaving that asymmetry between the two adapters alone, because changing which member a screen uses would change which holders it gets. This work is meant to be behaviour-neutral.

The most important edge case is persisted state. SharedChatFragment.NewInstance puts the display type into the arguments bundle as an int, and on creation it reads it back with `(ChatDisplayType)Arguments.GetInt(CHAT_DISPLAY_TYPE_BUNDLE_KEY, 0)`. Because only the int is stored, a fragment recreated by the system after the update still maps to the same member, provided the numeric values stay as they are. So I must not reorder or renumber members while editing the declaration. I should also check whether the type name is ever used as a string, for example in serialization, logging or reflection. I don't expect that, but a rename would silently break it, so it's worth a search.

The comment in OnBindViewHolder says that changing `_chatDisplayType` after holders exist would leave a null holder from the `as` cast. That is a separate issue. I'm not changing the field's mutability or the casts here, so that behaviour stays exactly as it is.

For verification, the build is the main check, since any stale reference fails to compile. Beyond that, a test should pin down that behaviour is unchanged. A TopCommentsAdapter built with `Comments` should still create ChatFeedIncomingMessageViewHolder and ChatFeedOutgoingMessageViewHolder for the two cell styles. An unrecognised type should still yield DefaultEmptyViewHolder. A SharedChatFragment created via NewInstance with a given display type should read back the same member from its arguments bundle.